The payroll stored-procedure wrappers fail whenever the data bridge's ExecuteScan returns no table. Instead of giving back an empty result, each call throws as soon as the null table is added to the result DataSet. A scan that finds no backing table should not crash the caller. Each procedure should return a DataSet with no tables in that case, without touching Tables[0]. The same behaviour is wanted in every wrapper that follows this scan-then-add shape, including spGetDistinctEmployeeTaxIds, spGetCurrentYear and the employee state, tax, pay, fringe and deduct readers.

Every wrapper here follows one shape. It calls dbconnection.ExecuteScan with a table name or parameter key, a filter, and the usual value pairs, order-by, column and group-by maps. It adds the returned __tbl to result.Tables. Only then does it check whether __tbl is null before clearing the default view's sort and setting recordsaffected from the row count. The null check comes one statement too late. DataTableCollection.Add does not accept null; it throws ArgumentNullException. So any bridge that returns null from ExecuteScan makes the call blow up instead of reaching the guard.

The cause is only the order of two statements. The guard was clearly meant to cover the case where the scan gives nothing back, but the add runs first. The fix I want is to move result.Tables.Add(__tbl) to be the first statement inside the existing if block. A null scan then leaves the DataSet with no tables, and the code skips both the Sort reset and the row count. The non-null path is unchanged: the table is added and lands at index 0, so the Tables[0] references inside the block still point at it.

I considered two other approaches. One is to have the wrapper swap a null for an empty DataTable before adding it. That would make callers see one empty table instead of none, and would report a table that never came from the bridge. The other is to require every IDataBridge to return a non-null table. That pushes the burden onto every implementation, and the existing null checks already show the wrappers are meant to tolerate null. Moving the add keeps the wrapper honest: no table from the scan means no table in the result.

The same ordering appears in several other wrapper files that share this pattern, so I want to apply the same move there too. That includes the ACA allocation hours, pay group, employee pay, pay rate and pay-rate setting readers, and the employee state and tax readers with their different LockAction values. Fixing only this file would leave the crash in place elsewhere.

Some cases need more care. spGetDistinctEmployeeTaxIds calls ApplyDistinct inside the guarded block, before the row count, so it will simply not run on a null scan, which is what I want. Some wrappers run a COUNT step after the scan that replaces the table. I still need to check what those do when the DataSet has no tables, because any code after the if that reads result.Tables[0] would still fail. spGetSelfInsuredEmployeesCount probably needs this check; the expectation there is a COUNT_RESULTS row of 0 with affected at 0. I also need to confirm that recordsaffected starts at 0 in each wrapper, so a null scan does not leave it unassigned or stale.

For tests, I want a bridge whose ExecuteScan always returns null and whose ExecuteNonQuery is not supported, and I want to run wrappers through it. A plain scan wrapper such as spLastPRBatch should return a DataSet whose Tables collection is empty. spGetSelfInsuredEmployeesCount should report zero affected and a zero count. The existing tests that use real tables through DataSetDataBridge should keep passing, which confirms the non-null path still adds the table at index 0 and still counts rows.